Calls into other screens and managers are spelled through their generic base types, such as UIBase<UIHint>.Get, UIBase<UIGames>.Get and Singleton<NetworkMgr>.Get, instead of through the class names. This is noisy and hard to scan, and it couples call sites to the base type rather than to the screen or manager they mean. The payment screen and the rest of the project should refer to them directly by class name, with no change in behaviour.

In the payment screen, the serial-number handler warns through UIBase<UIHint>.Get.ShowHint when the input is empty or has the wrong length. The purchase path calls UIBase<UIGames>.Get.buyProductSG. The WeChat follow request goes out via Singleton<NetworkMgr>.Get.Command, and its callback updates GameData.GameRecord, calls UIBase<UIGames>.Get.SetButtonLock and shows hints through UIBase<UIHint>.Get. None of this is wrong, but the base-type spelling repeats the generic argument at every call. The class name alone identifies the target, and C# lets a static member inherited from a generic base be reached through the derived class.

So I'll write UIHint.Get, UIGames.Get and NetworkMgr.Get. Since UIHint and UIGames derive from UIBase of themselves, these resolve to the same static accessor and the same instance, so the results do not change. NetworkMgr.Get only compiles if NetworkMgr derives from Singleton<NetworkMgr>. That is probably true, but I still need to check it. I'm keeping this a pure rename of call sites rather than adding per-class static shortcuts, which would duplicate what the base already provides. The inherited Visible is left as it is inside the class itself.

The same cleanup applies across the project: UIGames, UISetting, GameData, UIGameBase, UIRoundAndRound and others. Any manager that lacks a singleton base needs one to support the short form. TransactionMgr becomes a ClassSingleton for this reason. A test should confirm that the project still compiles, that empty or wrong-length input still shows hints 1158 and 1159, and that a successful follow still locks the buttons, hides the screen and shows hint 1150.